The image-picker and number-display controls create GDI objects, such as the highlight brush in painting and the Graphics used to slice digit images, and never release them. Long-running forms that repaint often can run out of GDI handles. Every such object should be freed promptly.

When an index is selected, the paint handler creates a new Brown SolidBrush on every paint and fills the cell-plus-spacing rectangle behind the picture. The brush is never disposed, so each repaint leaks a GDI handle until the finalizer happens to run. The fix is to scope the brush in a using block around the FillRectangle call. The x/y math and rectangle size stay exactly as they are, so the painted result does not change.

I could cache a single brush as a field, but then the control's Dispose would have to own it. A per-paint using is simpler and matches how I'm fixing the undisposed Graphics.FromImage calls in the sibling number controls. The negative-index path still draws nothing. A test should repaint repeatedly and check that the process GDI handle count stays flat, while the highlight keeps its position and size.